The interop bridge code compares native handles and COM pointers against null by writing a cast of the literal 0 to IntPtr. It works, but it reads awkwardly and trips style and analyzer warnings. One place also casts an element of eventNames to string before concatenating it into a delegate method name, which is noise in the expression. I'd like these null-pointer checks written in the idiomatic .NET form and the redundant cast dropped. Behaviour should stay exactly the same. The goal is to make the bridging code easier to read and to quiet the warnings.

Right now every null-handle test in this file is written as `!= (System.IntPtr) 0`. That covers the setters on ManagedTypeInfo (m_type) and ManagedBrowseInfo (m_memberInfo), where a non-zero value gets turned back into a GCHandle. It also covers the Vee2NetEvent path that checks pDeclaredTypeIntPtr, and the Vee2Net method that checks pDeclaredTypeIntPtr and then chooses between pUnkIntPtr and pDispIntPtr. Casting 0 to IntPtr gives the same value as IntPtr.Zero, so replacing it with `System.IntPtr.Zero` cannot change any comparison. It just states the intent directly. I'm keeping `!=` on IntPtr instead of switching to something like a ToInt64 comparison, because the operator is already defined and the rest of the code uses it.

The precedence comment still holds: IUnknown is tried first, then IDispatch. With neither pointer set, control simply falls past both branches. I'm not touching that ordering or the conversions inside each block. I'm only changing the condition form.

In the event-wiring loop, the delegate name is built as "DelegateFunc_" plus eventNames[i], and the `(string)` cast there looks redundant. One caveat needs checking. If eventNames is a non-generic ArrayList, the element is an object, and string concatenation will call ToString on it instead of casting. For real strings that gives the same text, and for null it gives the same empty contribution. The only difference is a non-string element: the cast would throw InvalidCastException, while concatenation would quietly use its ToString. That is probably harmless, since the comment says the names run parallel to delegateTypes. Still, I want to look at how eventNames is filled before I rely on it.

The calls that follow can stay as they are. Delegate.CreateDelegate keeps its explicit (Type) cast on delegateTypes[i], because that argument needs it. No other file should need to change. For tests, I'd pin down that a zero handle skips GCHandle recovery, that a non-zero type handle still resolves, and that event delegates still bind to the same DelegateFunc_ method names.